Several lookup methods in the data layer read a single value from the SQL Server Compact database: MAX values, a progressive number, a department, a trip id, a "pregresso enabled" flag and a DA_TI value. After filling their DataSet, they leave their database connection open. On a compact, file-based database these open connections hold resources. They can interfere with later calls or other parts of the app that touch the same database. Each of these methods should release its connection once the data has been read, and return the same results as before.

Each affected method follows the same pattern. It builds a command on a connection, creates a SqlCeDataAdapter with that command as its SelectCommand, calls Fill into a DataSet under a named table ("MAX", "PROGR", "DEP", "ID_TRIP", "PREGRESSO_ENABLE", "DA_TI"), and then inspects the resulting DataTable. That means checking row counts, checking for DBNull on the aggregate, and so on. Nothing after Fill closes the connection. If the connection is opened explicitly before Fill, which is probably the case here, the adapter leaves it open when it finishes. With SQL Server Compact that means an open handle on the database file lingers until the object is collected or something else closes it. Repeated calls can pile these up or collide with other work on the same file.

The DataSet is disconnected once Fill returns, so all the row inspection that follows runs without the database. I therefore close the connection immediately after each Fill and before touching the DataTable. That releases the handle as early as possible and keeps the change identical in every method. Another option would be to stop opening the connection and let Fill open and close it itself. That requires checking how each connection is created and opened in each method, which still needs a look. Restructuring into using blocks is the other option, and it is a larger edit across many methods. A plain Close right after Fill fixes the leak on the normal path without changing what any method returns. What happens to the connection when Fill throws still needs a separate look.

The value handling must stay the same. The MAX aggregate always yields one row even on an empty match, and the existing DBNull checks on that row keep working because they operate on the already-filled table. The same holds for the PROGR check (rows greater than zero and a non-null value) and for the DEP method, which checks ds.Tables.Count and then the row count of the first table. I should also scan the file for other methods with the same Fill-then-leave-open pattern, so the behaviour is consistent everywhere in the data layer.

A test should call each of these methods and assert that the connection state is Closed afterwards. It should call the same method many times in a row without errors. It should confirm that the returned values are unchanged, both for populated tables and for empty matches where the aggregate returns DBNull.